On the review sheet, ticking or unticking the options that show correct, incorrect or not-yet-matched work items does nothing. The handlers that filter the rows exist, but nothing calls them. The same is true of the sheet's scroll bars and of the bottom panel's separator line. The checkboxes should filter the rows, and scrolling should move the view, so that reviewers can work through the results.

Right now chkHienCV_Dung_CheckedChanged, chkHienCV_Sai_CheckedChanged and chkHienCV_ChuaTD_CheckedChanged are plain private subs with no Handles clause. Each one exits early when _Data is Nothing or has no rows, and otherwise applies its filter. Because nothing links them to the checkboxes' CheckedChanged event, they never run. The designer code probably declares the checkboxes WithEvents but never calls AddHandler, and that needs a look. The smallest fix in VB is to add a Handles clause for each checkbox. It keeps the wiring next to each handler, and it avoids AddHandler calls in a constructor, which could register a handler twice if the designer also wires it.

The same gap exists in the grid's partial class: VScrollBar1_ValueChanged, HScrollBar1_ValueChanged and pn_Bottom_Paint get Handles clauses too. One edge case matters here. VScrollBar1_ValueChanged is guarded by Lock_VScrollBar1_ValueChanged, so setting VScrollBar1.Value in code must not loop back into itself once the event is live. A test should toggle each checkbox with data loaded and check that the row visibility changes. It should also toggle them with _Data empty or Nothing and check that nothing fails. Finally, it should move each scroll bar and confirm the start row or column follows.